In the "Próximas Citas con el Cliente" window (frmNextClientAppointments), the event handlers still carry names from another form: frmNewClientAppointmentSearch_Load and dgvNewClientAppointmentsTable_*. The error log messages repeat those stale names, so a logged failure points at a form and grid that don't match this window. The handlers and their log text should be named after this form and its dgvNextClientAppointments grid, so that logs and code are easy to trace.

In frmNextClientAppointments, the form's Load handler is frmNewClientAppointmentSearch_Load, and the grid's double-click and cell-formatting handlers are dgvNewClientAppointmentsTable_CellDoubleClick and dgvNewClientAppointmentsTable_CellFormatting. The grid they are wired to is dgvNextClientAppointments, whose ColumnHeaderMouseClick handler already uses the matching name. The catch blocks pass the old method names to LoggerProxy.WriteError, so an error in this window is logged under a name that doesn't exist as a grid here. The names were probably copied from a similar form and never renamed. I'll rename the three handlers to follow the existing control-plus-event pattern and update the log strings to match. Behaviour doesn't change.

Because the designer wires these handlers by name, the designer file must be updated in the same step: the CellDoubleClick, CellFormatting and Load subscriptions. If it isn't, the project stops compiling, which at least makes a miss visible. I'll also search the project for any other references to the old names. frmSearch has the same problem: its Load handler name and several log labels don't match their methods. I'll fix that form the same way. There's no logic to test. A build, and checking that a forced exception logs the new name, is enough.